The accounts and payment-methods form no longer builds. It calls a control-coloring helper and a custom message box that live in the DeltaGestion.Sistema.UserControls namespace, and the project cannot resolve that namespace. The form has to compile again using only what the application already has. The custom colors should still be applied to the form, its group boxes and its buttons when default colors are turned off. Every confirmation, warning, error and info dialog should keep its text, title, buttons and icon, so that adding, associating, removing and deleting accounts and payment methods works as before.

The form does two things through DeltaGestion.Sistema.UserControls. When Configuracion.UsaColoresDefecto is false, it calls Aplicar_ColorBackgroundControles with Configuracion.Colores.BackColorPrincipalControles. That call goes to the form itself, then to the four group boxes (gbxCuentas, gbxMediosPagoAsociados, gbxAsociarMedioPago, gbxComposicionSaldo), then to seven buttons. Separately, every dialog in the file goes through MyMessageBox.Show. That covers the "Cuenta agregada" confirmation, the save errors, the "Debe ingresar un nombre" warnings, the Yes/No questions before unlinking or deleting, and the delete-payment-method flow, which passes `this` as owner. The project cannot resolve that namespace, so each of these calls is a compile error.

The same kind of break shows up elsewhere in the GUI. Other forms reach for frmMainBase.ShowMessageBox, PribeTia.IsNumeric, Cs.nombre_sistema_largo, Nombres.NombreEmpresa and Utiles.getErrorMsg. Those are being replaced with MessageBox.Show, decimal.TryParse, DatosGenerales, Configuracion.Parametros.Rsocial and Utils.FormatException. I want this form to follow the same direction: depend only on what the project has, and don't bring back a private copy of the missing library.

For the dialogs I'm switching to System.Windows.Forms.MessageBox.Show. The calls already pass a standard MessageBoxButtons and MessageBoxIcon and compare the result with System.Windows.Forms.DialogResult.Yes. The stock API has overloads with and without an owner, so every call maps one to one. The calls that pass `this` keep it, and the ones without an owner stay without one. The confirmation checks before CuentasNegocio.EliminarCuenta and before deleting a payment method read exactly as they do now, using `== Yes` in one place and `!= Yes` in the other. I'm not adding a wrapper just to keep the old name, because that would hide the missing dependency instead of removing it. One thing is knowingly lost: whatever look MyMessageBox had. The stock box won't pick up the configured colors.

For the colors, I'll call Funciones.ControlesABM.AsignarColorFondoControlesADM with the same arguments, in the same order, for the same twelve controls. I still need to check that this helper takes a Control and a Color. I also need to check whether it recurses into child controls the way the old one did. If it only colors the control it is given, the labels and lists inside the group boxes would lose their background. The guard on UsaColoresDefecto stays as it is, so installations on default colors see no difference.

I'm leaving the flow of each handler alone. The guards, the cache reloads through DatosGenerales.CargarMediosPagos and CargarMediosPagosAsociados, and the early returns all stay put. The only edits are the call targets. Other forms that still reference DeltaGestion.Sistema.UserControls need to be searched for and fixed in the same pass, or the build will keep failing somewhere else.

To verify, the project has to compile with no references left to that namespace. With default colors off, opening the form should give the form, all four group boxes and the seven buttons the BackColorPrincipalControles color. With default colors on, their colors should be unchanged. A test should also check the dialog results. Answering No at the delete-account or delete-payment-method prompt must leave the data untouched, and answering Yes must delete. Deleting a payment method that some account still uses must show the warning and stop. Saving a blank account or payment-method name must show the warning and save nothing.